Four work-item reassignment procedures each carry the same steps: read the current participant, run the update, tell "not found" from "invalid state", and log the assignment change. Those copies can drift apart. The behaviour and error codes should stay exactly as they are now, but live in one place.

Today each procedure runs the same sequence. It reads participantid for the work item while it is in StateNew. It runs its own UPDATE. If no row changes, it checks whether the work item exists at all and returns InvalidState or NotFound. Otherwise it logs EventAssignmentChange from the old participant to the new one and returns Ok. The only parts that differ are the UPDATE text and its parameters (clear participant, set a user, set a role and clear the participant, move from a source to a target) and the new participant that gets logged. So I am adding a helper in WFData that takes the update statement, its values and the new participant. I am not giving each case its own typed method, because the conditions differ (one also matches participantid = @p3), and passing the SQL keeps each caller's exact WHERE clause.

Each caller shrinks to one assignment of AVErrCode. The role case logs "" as the new participant, which matches what it does today. A test should pin down the three outcomes. Ok must log old to new. A missing id must give NotFound. A work item that is not new, or a source/target mismatch, must give InvalidState, with no event logged in either failure case.